The message box overload that takes a bullet list ignores it: only the main text is rendered, so callers that pass bullet points get a dialog without them. The bullet items should appear in the dialog beneath the main text. Also, values from one call must not leak into a later call.

The overload that accepts a bullet list stores it in _BulletList and then calls Show(). The build step only adds the main text as the DOM value "itm0", so the stored bullets are never sent. I'll add each bullet after the text, numbered from "itm1" onward. That keeps the existing itm-index naming and puts the bullets after the text in order. I only do this when _BulletList is non-null, because the other overloads explicitly set it to null and an empty array simply adds nothing. The client-side template probably needs to be checked to confirm it reads itm1..n.

The dialog object keeps its fields between calls. That means state like _UserButtons can carry over from an earlier call that set it. So every public entry point should clear _UserButtons to null, the same way _BulletList is already reset in the non-bullet overloads. A test should check that a bullet call emits itm0 plus one value per bullet, in order. A second test should check that a later plain call emits only itm0 and no stale buttons.